The example house cannot show several parts of the house game, so nothing can be tested against them: the day and night cycle, rooms that open as the story goes on, and Emma's idle behaviour. Today both rooms are simply there, the lamp looks the same at any hour, and tapping the sofa does nothing special. The example should lock the dining room until the living room's tasks are done and then open it with its animation. It should light the house in the evening while the lamp is the current task. The rug's story should end in night and then morning. Tapping the sofa should make Emma walk over and read a book until another piece is tapped.

The scene builder in Example already sets up the house. It adds a HouseHandler with an intro start position, a NightAndDayController filled with defaults, a roof, and the LivingRoom and DiningRoom. It places the furniture from the Furniture table and attaches task chains, including the clock's end task and the lamp's rating prompt. Nothing marks a room as locked, and no object names a time of day. The controller's NightOverlay is whatever Fill gives it, so nothing has a shade that could change. No chain changes the time of day, and no chain has idle tasks. Everything the game can do with rooms and daylight is unused in the example.

I'll start with the overlay, because the controller needs real parts before it can show anything. I'll build a NightOverlay object that carries a NightObject, fill that, and give its nightFade and eveningFade a dark blue colour at zero alpha so it stays clear by day. Then I'll deactivate the overlay and fill the controller afterwards. I'm assuming Fill leaves fields that are already set alone, so the overlay I assigned should survive, but I'll check that. The sunrise object needs an Image and an AlphaScript so the morning fade has something to drive.

For rooms, the living room is set Unlocked explicitly, since the start room must be open. The dining room becomes a locked room that unlocks from a task chain. It gets an Animator on its roof lock and an AlphaScript on the roof fade, plus a LockedCover sprite listed in unlockedParts, so while it is locked there is something visible that then disappears. The table is given shouldUnlockRoom with the dining room as its target. The lamp gets DayTimeWhenActive set to evening.

Setting data on the table alone won't open the room at the right moment. In ObjectTypePopup, the post chain after a purchase currently runs with a null completion. It needs a callback that reloads the todo list. If the new current object unlocks a room with animation, that room unlocks from a task chain, and the room is still closed, the callback should call UnlockRoomWithAnimation. I still need to confirm that unlockWithAnimation ends up true on the table through its defaults or Fill; otherwise the callback's condition never holds. The Host's Look output also needs a "Time of day" line from the controller's ShownDayTime so tests can read it.

The rug is the living room's last story. Its post tasks change the time to night with a four-second completeDelay, then change it to day. For the sofa I'll make a Book child under Emma's hand, inactive by default, and give the sofa's chain idle tasks. First Emma walks to the object. Then she activates the book and loops a "Read" trigger ten times, three seconds apart. Another tap should stop the idle chain and hide the book. That depends on the chain's existing idle handling, which I still need to check.

The tests should pin these down. With the sofa done and the lamp current, Look reports evening. With the lamp done, the dining room's cover is still there. Buying the rug and tapping through Emma's popups leads to night, then day, and the cover disappears. After that the table responds with its line, and a reload keeps the room unlocked with no cover. Separately, tapping the sofa should leave its chain running as an idle chain with hand/Book visible. Tapping the lamp should stop it, hide the book, and show the lamp's own line.